Querying a setpoint with a three-part id for the MSS tube, transfer line or valve box, such as one ending in the setpoint name with no "actual" part, always returns double.MinValue. It should return the configured setpoint instead. Four-part ids ending in "actual" should still return the measured temperature.

Today each of the tube, xferline and valvebox branches first reads idItems[3] to check for "actual". The length check further up lets three-part ids through, so for those ids the index is out of range. The IndexOutOfRangeException catch then turns the failure into double.MinValue, and the switch on idItems[2] that picks the setpoint is never reached. The existing comment even says this happens, so it is a known gap and not an intended result.

The fix is to guard each "actual" test with idItems.Length > 3. A three-part id then goes straight to the switch on idItems[2]. I could have changed the outer length check instead, but that would reject the three-part form outright rather than support it. The NullReferenceException path for a null status on an "actual" query is unchanged, and I am updating the comment to match. Tests should check that a three-part id returns the right setpoint for each of the three items, and that a four-part "actual" id still returns TubeTemp, XferLineTemp or ValveBoxTemp.